When a folder path ends with a backslash, recoloring it does not refresh the folder's icon in Explorer's listing of its parent. The parent folder should be refreshed whether or not the path has a trailing backslash, so the new color shows right away.

The refresh routine sends SHCNE_UPDATEITEM and SHCNE_ATTRIBUTES for `carpeta`. It then takes `Path.GetDirectoryName(carpeta)` as the parent and sends SHCNE_UPDATEDIR for it, because Explorer draws the folder's icon in the parent's listing. The problem appears when `carpeta` ends in a backslash. GetDirectoryName treats everything before that final separator as the directory, so it returns the folder itself, not its parent. The parent listing is then never told to update, and the old icon stays on screen.

I plan to trim trailing backslashes before computing the parent. The item and attribute notifications still get the original `carpeta`, so only the parent lookup changes. For a drive root like "C:\", trimming leaves "C:", and GetDirectoryName on that probably yields null or empty. The existing IsNullOrEmpty guard then skips the parent notify, which seems fine for a root. Forward slashes are not trimmed, and I'll check whether callers can pass them. A test should confirm that "X\Y\" and "X\Y" produce the same parent, "X".